The GL data import falls over on imperfect legacy data instead of getting through it. If the old GL setup record cannot be read, the import still carries on and wipes the existing GL setup entry. A checking account whose GL account ID is not a valid number crashes the import. A fixed asset with a blank ID and a blank name throws while the error notice is being built. Database connections are also left open after failures. The import should skip or report bad records, keep the existing setup intact, and always release its connection.

Right now `setupImportHandler` calls `readGLSetup` and then goes straight on. If `glc.glSetupEmpty()` is false it calls `deleteGLSetupEntry` and continues from there. `readGLSetup` catches `OleDbException`, shows a "Technical Error" message box, and then still returns `glSetupItem`. In that failure case the object is probably empty or only half filled. So a read error on the old database can delete the current setup and replace it with junk. The cleanest fix is for `readGLSetup` to return null from the catch block and for the handler to return early on null, before any delete. I also close `msConnectGL` in that catch, because after the exception nothing else closes it.

In the checking-accounts loop, the only guard is `oldcaEntry.GLAccountID != string.Empty`, and after it comes `float.Parse`. Any value that is not numeric, including plain whitespace, throws a `FormatException`. The loop does not catch that, so one bad row ends the whole import. I switch to `float.TryParse` and feed the parsed value to `getIdCoa`. A row that fails to parse then gets the same treatment as an empty one: `idChartOfAccounts` is not set and `updateMainCheckingAccounts` is not called. I keep the empty-string check even though `TryParse` would reject an empty string anyway. It costs nothing and makes the intent obvious. I am not adding a warning for unparseable IDs here. That would be a separate decision about how to report them.

In the fixed-asset reader, `glAsset.assetID` can be null when the source ID is blank. There is already a comment saying so, and yet every notice calls `glAsset.assetID.ToString()`. That means the code that should report a problem throws a `NullReferenceException` instead. String concatenation in C# treats null as an empty string, so I drop the `.ToString()` calls and rely on the implicit conversion. The alternative is a null-coalescing placeholder such as "(blank)" in each message. That would change the wording of the notices, and I want to keep the text as it is. I fix every notice that has the same pattern, not just the first one: the name, contra account, expense account, both Date Last Posted messages, and department. I also shorten the comment so it no longer mentions the throw.

The asset reader has the same connection leak as the setup reader. It catches `OleDbException` and falls through to `return glAssets`, and the connection may never be closed. I add a `finally` block that closes `msConnectGL`. The happy path probably already closes the connection itself, and `Close` on an already closed `OleDbConnection` is harmless, so calling it twice is safe. I use `finally` here rather than closing inside the catch. In this method the catch falls through to the return, while in `readGLSetup` the catch returns early, so closing there is simpler.

There is still something to check. Other callers of `readGLSetup` may not expect null now, so I need to look for any besides `setupImportHandler`. I should also confirm that `getIdCoa` really takes a float, so that passing `glAcctNum` matches the old call exactly.

Tests should cover these cases. A failing old-database read in `readGLSetup` must leave the existing GL setup row untouched. A checking account whose `GLAccountID` is something like "abc" is skipped without an exception, while the valid accounts around it are still linked. A fixed asset with a blank ID and a blank name produces a notice with an empty ID instead of a crash. After an OLE DB failure in either reader, the connection ends up in the closed state.